The volume-under-mask morphometry engine does not connect its managed field wrappers to the native fields after construction. Callers who read or set the input image, the mask image or the compute mode, or who read the analysis result, get wrappers that were never created. These properties should be usable as soon as the engine exists, as they already are on engines that work correctly.

The engine keeps backing members for its input image, mask image, compute mode and result output: m_inImage, m_inMaskImage, m_computeMode and m_outResult. Nothing in the class assigns them. They are probably left null because construction only reaches the base class's InitializeManagedFields, which sets up its own fields and knows nothing of this engine's fields. Sibling engines share the same gap, so I am fixing this one the same way as the others. I am adding a derived InitializeManagedFields that does three things. It builds the output wrapper for SbImageVolumeDetail under "outResult". It wraps the native fields "inMaskImage", "computeMode" and "inImage" through SoFieldContainer_addField on the unmanaged handle. Then it calls the base version, so base-level setup still runs.

I hide the base method with `new` instead of overriding it, which means a call through the base will not reach mine. The constructor therefore has to call the derived method directly. I still need to check this engine's constructor, as is being done in the boundary-area engine. I am also moving the using directives inside the namespace block. That changes how names resolve, so SoImageVizEngine, SoImageVizEngineAnalysisOutput and the field types need checking to make sure they still bind to the same types. A test should construct the engine and confirm that each of the four properties is non-null and bound to the native field of the matching name.